The viewport accessors on the sheet view have names that misdescribe what they return. ViewportTop gives the left edge, ViewportLeft gives the top, ViewportFirstRow gives the width, and ViewportVisibleRows gives the bottom. As a result, every caller reads as if it were doing something it isn't, and real mistakes are hard to spot. The accessors should be named after the viewport edge or size they actually return. Behaviour must stay exactly as it is.

Each sheet view accessor returns one field of the stored ViewportInfo, but under a mismatched name. In this class, the row and column getters forward to those accessors. GetFirstRow ends up with viewport.Left() through ViewportTop. GetLastRow gets viewport.Width() through ViewportFirstRow. GetRowCount gets viewport.Bottom() through ViewportVisibleRows. The size-change check compares ViewportFirstRow against viewport.Width(), which is correct only because of the mislabel. I'll rename the accessors to ViewportLeft, ViewportTop, ViewportWidth, ViewportHeight, ViewportBottom and ViewportRight to match the field each one reads. I'll keep the bodies as they are and repoint every caller so each getter still receives the same value. That means GetFirstRow now calls ViewportLeft and GetFirstColumn calls ViewportTop. Renaming is better than swapping the bodies, because swapping would silently change what every call site receives.

The other callers must move in the same step: the chart sheet view, the scroll bar manager, the placeholder painter, the handle placement, and the sheet view's clamp helpers. The clamps become ClampX and ClampY over pixel edges. The getter names here, like GetFirstRow returning a left edge, still look questionable. I'll leave them for now and give them a separate look later instead of mixing a behaviour change into a rename. Tests should pin that each getter returns the same viewport field as before. They should also pin that SetViewport and OnTargetChanged fire only when width or height changes, and not when the viewport only moves.